Several identifiers are misspelled, most visibly the public `CreateTempFloder` method on the download app info class, along with a few form fields such as `panel_Setp02_Bottom`, `_TotlalSize` and `_DownloadPrcessValue`. The spellings should be corrected so the API reads properly, and the tests should keep passing.

`CreateTempFloder` comes as two overloads. The parameterless one forwards to the one taking `In_ReCreate`, passing false. The form also declares `panel_Setp02_Bottom`, `panel_Setp02_Bottom2`, `_TotlalSize` and `_DownloadPrcessValue`. These are plain typos with no change in behaviour. I'll rename them in place to `CreateTempFolder`, `panel_Step02_Bottom`, `_TotalSize` and `_DownloadProcessValue`. I won't add an obsolete forwarding alias, because the project is a single application and its callers are probably all internal.

Every reference has to move along with the declarations. That includes the designer's `InitializeComponent` code (construction, `SuspendLayout`, `Controls.Add`) and the forwarding call inside the parameterless overload. Any other callers of the method or users of the fields still need a search. The test keeps its checks: a file written into `TempFolderPath` survives a call with false, and `Directory.GetFiles` comes back empty after a call with true. Only the method name and the test name's spelling change.